GuiTarget still knows how to draw a marker texture over the target object while it is in front of the camera. The game never asks for that marker; it always passes showMarker as false. That leaves an unused code path: creating a GUI image, moving it every update, and destroying it. The class should only steer the crosshair's cursor, and its documentation should say so.

Today GuiTarget's constructor creates a GuiImage marker through GuiManager.Instance.InitGuiElement with Texture.Target, but only when showMarker is true. The update path that computes screenPoint with Camera.main.WorldToScreenPoint then toggles the marker's visibility on screenPoint.z > 0 and sets its absolute position using GuiManager.Instance.Scale. Destroy removes the marker's game object. Callers always pass false, so the marker branch never runs and just adds clutter.

I'll remove the marker field and every branch that touches it, and leave the screenPoint calculation and MoveToBounds as they are. I'll keep the showMarker parameter in the constructor so callers need no changes. The summary will state that no marker is drawn because the game passes false. I'll keep Destroy as an empty method so existing callers still compile, and note in its doc comment that there is nothing to tear down because the cursor belongs to the crosshair. I should check whether the Target texture constant has any other user before anyone deletes it. A test should confirm that building a GuiTarget creates no extra GUI element and that the cursor still moves toward the target and stays within the bounds.